The booking form code mixes two naming schemes. Most controls and fields use the German names of the rest of the project (txtMwst_3, txtBetragAe_3, f_vorst, f_lSkonto, f_kSkonto), but a few use English names: amountBox, taxCode, vatAccount, correctionDetailsPanel, printHeaders and a generic textBox2_TextChanged. "taxCode" is also misleading, because the field holds a VAT percentage and not a code. This makes the booking, discount, VAT and split-entry paths hard to follow and easy to get wrong. I want every one of these names to follow the project's scheme, with the booking behaviour exactly as it is today.

The booking methods in this file build the main entry, the VAT entry, the discount entry and the cost-centre entries through BookingService.buchungErstellen. Most calls pass a form-level field called taxCode as its last argument. That field is filled from txtMwst_3.Text, run through umw_Pkt_Komma and checkBetrag just like the amount, and read back from a record with BookingService.holenMWST. So it is a VAT rate. The amount comes from a text box called amountBox, while the paired edit box is txtBetragAe_3. The sales VAT account is vatAccount, while its siblings are f_vorst, f_lSkonto and f_kSkonto. A reader moving between these names has to keep a translation table in their head.

I could go the other way and translate everything into English. But the German scheme runs through the whole form and the service layer (buchungErstellen, holenMWST, umw_Pkt_Komma, check, the ref_String_* locals), so that would be a far larger and riskier change. The English names are the odd ones out, so I bring them into line: amountBox becomes txtBetrag_3, matching txtBetragAe_3 and txtMwst_3. taxCode becomes mwst, the name BookingService already uses through holenMWST. vatAccount becomes f_mwst, next to f_vorst. In the other files, correctionDetailsPanel becomes panelKorr_2, printHeaders becomes spJou, and textBox2_TextChanged becomes txtHaben_ideell_TextChanged. Comments that mention the old names or say "tax code" need rewording to match, for example "VAT rate".

This must be a pure rename. Every call keeps the same arguments in the same order. The places that pass an empty string for the tax argument keep passing "". The empty-account checks that call BookingService.check(12) stay where they are. The dialog check that reports check(39) when either the sales or input VAT account is missing keeps the same logic under the new name. The split-booking reset that sets ref_String_mwst to null is not touched.

The edge case I worry about most is shadowing. In the VAT calculation in another file, a local called mwst receives BookingService.Proz(netto, satz). Once the form field is also called mwst, that local hides it. That is harmless only if the method never meant to read or write the field. I need to check that method closely, and any other method that declares a local mwst, so that no assignment silently moves between the field and the local. The same goes for any local named txtBetrag_3 or f_mwst, though those are unlikely.

Other places have to move in step. The field and control declarations, and the event wiring for the renamed handler, probably live in the designer or partial-class files. They still need a look, because a control renamed in code but not in the designer will not compile, and a handler renamed without its wiring will fail to build. The print routines that read the column titles, the reversal booking, the record load into the boxes, the edit-mode swap between txtBetrag_3 and txtBetragAe_3, and the split-panel toggle all use these names and must be updated together.

For testing, the build itself catches most misses. Beyond that I want a booking round-trip for each path to produce the same entries as before: a plain entry, VAT on a sale and on a purchase, discount with a supplier account and with a customer account, and cost-centre split entries. In each case the same accounts, amounts, booking numbers and VAT rate should be stored. Loading a stored record back should fill txtBetrag_3 and txtMwst_3 correctly. Toggling the split-booking radio should still show and hide the panel. Printing should still show the column titles.